When several levels are won in one session and the player then exits to the stage map from the menu, only the level just before the current one is drawn as passed. Only its red envelope becomes claimable. Every level below the current one should show as passed, and every envelope still showing on a passed level should be claimable.

Right now, when the map refreshes with the current level tmpLv, it only redraws _lstAllItems[tmpLv - 2] as passed. It also only marks the envelope keyed tmpLv - 1 as claimable with SetCanReceive. The old comment assumed Init ran with the level from just before one clear. That is not true: Init draws the level from the app's start, and the map opens only at start or from the menu, not after each level. If a player wins levels 7 and 8 and then exits, level 7 is still drawn as current and its envelope is never offered.

So I loop i from 1 up to tmpLv - 1 and call SetData(true, i) on each item. I also walk all of _dictRewards, calling SetCanReceive on every active envelope whose key is below tmpLv. Tracking how many levels were won since the last open would be more fragile, because the full redraw doesn't depend on when Init last ran. When tmpLv is 1, both passes do nothing. The activeSelf check still skips envelopes already hidden, probably the claimed ones. A test should win two levels, exit via the menu, and check that items 6 and 7 show passed and item 8 shows next. It should also check that envelope 7 is claimable and envelope 9 is not.